The level difference component for bar charts no longer builds against the current drawing and geometry primitives. Several of its calls still use the old argument names for dashed line patterns and points, and an old enum for the value axis clipping check. It also has a visual bug: the dashed guides that join each bar's data anchor to the track are laid out with the wrong orientation, so they do not run from the bars to the track's level. I want it to compile again, and I want the guides drawn the right way, with labels and clipping behaving as before.

Today the component builds the guide pattern as a dashed line with a dash of 6 and a gap of 2, using the old parameter names. It centres labels with a named lowercase x argument on Point. It drops a track when the value axis clipping check reports anything other than ValuePointLocation.Default. Those names have moved on in the libraries: the line pattern now takes dash and distance, Point takes X, and clipping is reported as a ClippingLocation whose unclipped case is None. Beyond renaming, I don't want to change anything at these call sites. Same dash and gap values, same label positions for Top, Bottom and Middle anchors, and the same rule that any clipped value returns null, so no track is drawn to a clipped bar.

The real behaviour fix is in the connector lines. The comment says the dashed guides join the data anchors to the track at midY, and the element is given the y coordinate as its placement. The guides therefore have to travel along the y direction from each anchor to that level. That is vertical, but the element is built with Orientation.Horizontal. I'll switch it to Orientation.Vertical. I'll still check how ConnectorLinesMapElement reads orientation together with placement, to confirm that vertical means "lines run vertically to placement" and not the reverse.

Tests should pin down three things. The guide segments share the anchors' x and end at the track's y. A value clipped by the value axis yields no track. Label centres for each vertical anchor stay where they were. The new horizontal counterpart probably needs the matching check with the axes swapped.